The gameplay test suites (tutorial, match, effects) call generic helpers such as the type-parameterised object-lookup overloads and Mathf.Round, which the engine API these tests run against probably does not provide. The suites should build and run against that API while keeping exactly the same assertions and behaviour. Otherwise the tutorial and match coverage cannot run at all.

The tutorial tests look up live beats in three places with Object.FindObjectsOfType<GameBeat>(). The step loop marks deleted or thrown beats as resolved. The play loop picks the oldest unresolved beat by TimeStamp. The pause test grabs the first ring and checks that its y position does not move. The match and effect tests use the same generic lookup, including FindObjectOfType<GameAnimationController> and FindObjectsOfType<MeshRenderer>, and one gameplay effect test uses Mathf.Round. These calls probably do not resolve against the API the tests target, so I will switch every one to the non-generic lookup with typeof, as in FindObjectsOfType(typeof(GameBeat)), and cast the result to the matching type, such as GameBeat[]. The LINQ chains that follow (Where, OrderBy, FirstOrDefault, First, Count) stay unchanged. I will replace Mathf.Round with (float)System.Math.Round in the same spirit.

The risk is the array cast. It only succeeds if the non-generic lookup really returns an array whose element type is the requested type and not a plain Object[]. I still need to check that before relying on it. The alternative is a Cast<GameBeat>() or OfType<GameBeat>() after the lookup, which avoids that dependency. The explicit array cast, though, keeps the MeshRenderer[] assignment in the effect tests working without a ToArray. I also want to confirm that System.Math.Round's banker's rounding matches the expected values. The tests should pass unchanged, which shows the lookups still return the same objects in the same order.